In the "Güncelle ve aç" path, the result of pulling a project is held in the terse locals `rs` and `ng`. Someone reading the sync-result handling has to work out what they stand for. The names should say that one is the pull result and the other is the count of updated files, and behaviour must not change.

When Unreal is not open on the project, the code awaits PullAsync(p) and destructures the result into `rs` and `ng`. It passes `rs` to NoteSyncResult. A null `rs` means the pull was cancelled, and the user is told it stopped and will resume. If `rs.Ok`, the message is either "Kopyan güncel." when `ng` is zero or a formatted count of updated files. The abbreviations hide that distinction. I'm renaming them to `pulled` and `updated` so the null-means-cancelled comment and the zero check read directly. Other MainViewModel parts get the same treatment: `key` becomes `address`, `eve` becomes `list`, and `some` becomes `work`.

This is a pure rename. The logic, conditions and localized strings all stay identical, including the `{0:N0}` format and the `updated == 0` check. I still need to confirm that nothing else in the method uses the old names. No new test is needed. Existing tests for the cancelled, up-to-date and N-files-updated messages should pass unchanged.